The library job tests leave the app on whatever page the last test reached, which may be a story page or a reading list still in manage mode. Tests that come after them in the same server collection then start from an unknown page and can fail for reasons that have nothing to do with what they check. Each library job test should end back on Discover, with none of its pages left on the stack beneath it. Separately, the dialog helper sometimes answers a stale or hidden dialog instead of the one just shown, and it should answer the one on top.

Right now `LibraryJobTests` has no teardown. A test that opens a story or a reading list, maybe switching it into manage mode, simply ends there. The program is shared across the collection through `RunningProgram`, so the next test picks up that navigation stack. Other job tests, Discover home among them, take for granted that Discover is on top. In a companion change, the Discover test now calls `ShowDiscover` itself, but the library jobs should also clean up after themselves.

I'll implement `IAsyncLifetime`. `InitializeAsync` does nothing. `DisposeAsync` signs in, takes the current page, and walks back through it. For each page that isn't `DiscoverPage`, if its view model reports `IsInManageMode` true, I tap `ToggleManageMode` first, since back may act differently in manage mode. Then I tap `NavigateBack` and poll `WaitForPage<Page>` for up to 5 seconds until the shown view model is a different one. I prefer backing out to just calling `ShowDiscover`, because `ShowDiscover` can push Discover on top and leave the test's pages stacked underneath, which is exactly what I'm trying to avoid. The back loop has a cap of 10 steps so that a page that never leaves can't hang teardown. If Discover still isn't showing after that, I fall back to `IViewActivitiesController.ShowDiscover` with the runner's timeout, then wait for `DiscoverPage`.

There are some edge cases. If a back tap does nothing, the 5-second deadline ends the inner wait and the loop taps again, and the outer cap still bounds the whole thing. Comparing view models with reference equality is how I tell that a page has actually left. Signing in first covers a test that finished signed out. The class doc should now say that each test ends on Discover.

The dialog helper takes the first popup from the open-popups list whose child's data context is a dialog view model. A popup that has already closed but is still in that list, or an older dialog under a newer one, can win that match. So I'll filter on `IsOpen` and take the last match, which is probably the one shown most recently if the list keeps popups in the order they opened; that ordering still needs a check. I'll update the doc comment to say it answers the dialog shown last.

As for tests, this class is itself the test. Teardown should leave `WaitForPage<DiscoverPage>` satisfied after every library job, and the Discover and layout jobs in the same collection should pass whatever order they run in. A job that opens a prompt after an earlier message box should now get the prompt answered.